The POS forms mix short type names with fully qualified ones such as System.Threading.Tasks.Task.Delay, Models.Transaction, TelsaBex.Helpers.RawPrinterHelper and TelsaBex.Services.ReceiptService. Nothing is broken, but the noise makes the sale, return and printing code harder to read and review. I want the redundant qualifiers gone so these forms read consistently, with no change at all in what they do.

This form already calls most types by their short names. Here and there it still spells out the full path: the sync loops wait between retries with System.Threading.Tasks.Task.Delay(500), the return builds a Models.Transaction, and the print path calls TelsaBex.Helpers.RawPrinterHelper.SendStringToPrinter and, in its fallback, TelsaBex.Services.ReceiptService.UsePrinterPageUnits. The code sits in TelsaBex.Forms. Models.Transaction probably resolves through the parent TelsaBex namespace rather than through a using. So before I shorten anything, I need to check that the file has using directives for System.Threading.Tasks, TelsaBex.Models, TelsaBex.Helpers and TelsaBex.Services, and add whichever ones are missing. I am making the same cleanup across the other POS forms, which covers Task, Customer, Form, ListBox, Size and JsonConvert.

The main risk is name clashes. Transaction could collide with System.Transactions.Transaction, or with a Dapper or ADO type, if one of those namespaces is imported, so I need to look at the usings. The same reasoning is why System.Windows.Forms.Timer stays fully qualified in MainPOSForm: System.Threading also has a Timer. I will keep a qualifier wherever dropping it would make a name ambiguous, and only drop the ones that are truly redundant. Behaviour does not change. The delays stay 500 ms, the raw-print-then-fallback order is unchanged, and the return's OfflineId format is unchanged. The test that matters is a clean build with no new ambiguity errors or warnings, followed by a quick smoke run of a return and a fallback receipt print.